The details screen for a diary entry lists the day's events and media from the device and the connected services. It does not show sunrise and sunset at the entry's place, even when that setting is on, and it does not show the day's weather there. The screen should add both when it opens and again when the entry's day data is reloaded. A user with the sunrise/sunset option on and a located entry should see them.

At the moment the activity calls FeedClient.GetAllFeeds(Entry) inside a try/catch that logs the failure. It does this in two places: once after subscribing to the AllMedia and AllEvents collection changes, and again in the later branch that resets AllEvents and AllMedia from Entry.Events and Entry.Media. Nothing adds a sun-phase event or asks for weather. If I added those calls in only one of the two places, the reload would drop them. So I will pull the whole sequence into one private method, LoadDayData, and call it from both spots. Then the two stay in step.

The method keeps the guarded feed call. After that, only when Settings.SunriseSunset is set, Entry.HasLocation is true and SunMoon.GetSunPhase returns a value, it adds a DiaryEvent of type Moon that carries the entry's DiaryEntryId and the phase as Content. Then it fires WeatherHelper.LoadWeather(Entry) without awaiting it. As I understand it, WeatherHelper checks its own setting and Pro, so I add no gate here. That async call probably needs its own error handling inside the helper, which I still have to check. Tests should pin down that the sun event shows up only when the setting is on and the entry has a place, and that it comes back exactly once after a reload rather than being duplicated or lost.